Activating a quest whose objectives are already met by items the player holds completes it at once. It still shows in the HUD quest list as if it were in progress. Completed-on-activation quests should not appear in the HUD list, and no errors should result.

In QuestManager, setting a quest's state calls SetQuestState on the QuestBank entry. It then adds the quest to HudQuestList whenever the requested newState is InProgress. SetQuestState can itself finish the quest. A dynamicCheck objective, such as carrying one Medicine, is probably checked right away against the inventory. So the quest may already be Complete when the condition is tested. Because the condition looks at the requested state and not the actual one, the HUD lists a finished quest. I will check the quest's CurrState after SetQuestState returns and list it only if that is still InProgress. I prefer this to removing the entry afterward or special-casing dynamic checks, since it covers any objective that completes on entry.

The test should write a temporary quest file with a single dynamicCheck objective for one Medicine. It gives the player a Medicine before activating the quest and waits a few ticks. It then asserts three things: the quest is Complete, it is not listed, and no errors were logged. The file is deleted afterward.